The first combined packout report mode goes by a different name in each report (Draft, Work_In_Progress, Tipped, Preliminary, Regular), even though it always means the same thing. The mode should be called Original everywhere, so callers and maintainers see one consistent name and know the reports behave alike.

In this report, `ReportMode.Draft` limits `PackrunTypeIds` to type 1 and `Final` allows 1 and 4. When the mode isn't Final and there are rows, the tipped total takes the first `TotalPackedWeight` of each packrun, grouped by `PackrunId`, and rounds it with CInt. The comment on that branch names Draft. The other combined reports use the same type-1-only filter under four other names. That is the real problem: one concept with five labels. I'm renaming the member to `Original` rather than adding aliases, because aliases would keep the split alive.

Only the case label and the comment change here. The filter sets and the weight calculation stay as they are. I still need to find every caller that passes the old names to the factory, and it's probably worth checking that the enum's underlying value stays the same in case it's stored or passed as a number. A test should confirm that Original gives a type-1-only filter, Final gives types 1 and 4, and the tipped total is the same as before.